When a file-from-site document fails to download, the error message is backwards. A deleted record shows the generic "download failed" text, and an ordinary failure tells the user the record was deleted. Each case should show its own correct message so users know what actually happened.

The download path for a file-from-site document calls SyncService.SyncFileFromSiteSubmissionAsync. It then builds a tuple from the result: success is the negation of syncStatus.HasErrors, and the message is picked by the recordDeleted flag. That ternary is inverted. When recordDeleted is true it returns AppResources.DownloadFailed_Message, and otherwise it returns DownloadFailed_RecordDeleted. So a user whose record really was deleted gets a vague failure, and a normal failure claims the record is gone. The cause is only the swapped branches, so I'm swapping the two resource names back. I'm not restructuring the ContinueWith/GetAwaiter pattern, which works as is.

The no-connection branch stays as it is. The message only matters when success is false, but it is computed either way. That's harmless. A test should cover both sides: a sync result with recordDeleted set should show the record-deleted text, and a plain sync error should show the generic download-failed text.